On an activity remote, the command list shown for the selected device does not match the list built when language commands arrive. When language commands are loaded for an activity, keyboard alphabet, numeric and keyboard symbol commands are left out. But when the list comes from the per-device command dictionary, all of those commands still appear. Users see commands they should not be offered, and the list changes depending on how it was filled. The per-device list on an activity remote should leave out the same function groups. The full command set stored for each device must stay intact.

When commands for the selected device are taken from the per-device dictionary, there are two paths. If the existing filter condition at the top of that branch holds, a filtered copy is assigned to Commands. Otherwise the dictionary's own collection is exposed directly, and the comment says this is so that edits to it show up in the dictionary. LoadLanguageCommands is different: whenever isActivity is true, or the remote is a Harmony 800 with IsApplyFilterForHIDCommands set, it drops KeyboardAlphabets, Numeric and KeyboardSymbols. On a remote with the HasMuxer capability, the dictionary path reaches the unfiltered else, so those groups leak into the list.

I'll add a branch between the existing filtered branch and the else, checked with GlobalState.CurrentRemoteProduct.HasCapability(SupportedCapability.HasMuxer). It assigns a new ObservableCollection built from the filtered commands. It has to be a copy. Filtering the dictionary's collection in place would strip those groups from the stored per-device set, and other consumers probably expect the full set there. The cost is that on muxer remotes, changes to Commands no longer flow back into the dictionary entry. Before relying on this, I still need to check whether anything on those remotes depends on that link. Because the new branch comes after the existing condition, that earlier branch still takes precedence when its condition is true. Remotes without the capability keep the unfiltered else exactly as it is.

I don't want the three-way FunctionGroupId comparison written out twice. So I'll move it into a private static predicate and use it both here and in LoadLanguageCommands. That keeps the two lists in step if the excluded groups ever change. LoadLanguageCommands keeps its current behaviour; only the lambda is replaced.

A test should set up a product whose SupportedCapabilities include "HasMuxer". It should select a device, then assign AllDevicesCommands with one ordinary command and one command whose group is Numeric. It should then assert that Commands holds only the ordinary one. It would also be worth checking that the dictionary entry still holds both commands afterwards.